Before starting a downloaded update, the updater only checks that the file has a valid signature. Any validly signed file passes, whoever signed it. The update should start only when it is signed by the same publisher that signed the running program. Otherwise the existing "signature verification failed" message should appear.

Right now the updater starts a verification process and reads its standard output. It sets `success` when the exit code is 0 and the output contains "Successfully verified". On failure it shows `text_SignatureVerificationFailed` together with `text_UnableStartUpdate`. That only proves the signature is valid in general. Nothing ties the signer to us. I want one more condition in the same expression: the signer certificate's subject of the downloaded file must equal the signer subject of `Assembly.GetEntryAssembly().Location`. I'll read both with `X509Certificate.CreateFromSignedFile`.

Comparing against our own signature avoids hard-coding a publisher string that I would have to maintain. Because `&&` short-circuits, the certificate is only read after the tool has already accepted the update. The running executable, though, could be unsigned, for example in a local build. In that case `CreateFromSignedFile` throws rather than returning false. I still need to check whether the surrounding code catches that and ends up in the failure message. A test should confirm that a same-publisher update is accepted and a different-publisher update is rejected with the existing message.